The native publish protocol parser and validator return their error codes as bare numbers: 71001 for a malformed request, 71002 for an unknown channel, 71003 for oversized text, and 71004 for a tier mismatch. Someone reading the code has to remember what each number means. If a code is ever renumbered, the literals can drift from the shared debug-code definitions that other code probably relies on. Every error site in this protocol code should refer to the named debug codes. The codes clients actually receive must not change.

Right now every failure path in NativePublishProtocol writes its error code as a literal. ValidateChannel returns "unknown channel" with 71002. Both ParseText overloads reject oversized input with 71003: the span overload checks the byte length before decoding, and the string overload checks the UTF-8 byte count. The tier check returns "tier mismatch" with 71004. Every structural failure returns 71001. That covers a non-object root, a missing or non-string "type", an unknown type, a JsonException, failures in the open and reconfigure readers, and a bad sourceId in ParseSwitch. The meanings live only in the string messages and in one comment, which makes the Invalid helper calls especially opaque.

The named constants I want are already on NativePublishDebugCodes: InvalidRequest, UnknownChannel, TextTooLarge and TierMismatch. Before I swap anything, I need to confirm that each one carries the number it replaces. InvalidRequest must be 71001, UnknownChannel 71002, TextTooLarge 71003 and TierMismatch 71004. If any of them differs, this stops being a readability change and becomes a change to what clients receive, which is not what I'm after.

I could define private constants local to this class instead. That would just create a second source of truth next to the shared one, and drift between those two is exactly the risk I'm trying to remove. Referencing the shared codes directly is the smaller and more honest change. I'm also leaving the error message strings and the Invalid helper as they are. The only goal is to name the numbers, not to restructure how errors are built.

A few sites are easy to miss. ParseOpen has two separate rejection points. The first covers missing ints or a missing preview string. The second covers the preview sentinel of -1 and the codec list check. Both need InvalidRequest. The unknown-type arm of the switch expression and the catch block also return 71001, so they need the same treatment. Otherwise a stray literal survives next to named codes. Both ParseText overloads must use TextTooLarge, so the span path and the string path keep reporting the same code for the same input. The comment that says an unknown type "maps to the same 71001 error" is still accurate as long as InvalidRequest is 71001, so I can leave it.

No other file needs editing, as long as the constants already exist with those names. The method signatures and return types stay exactly the same, so callers are unaffected.

A test should pin the observable codes so they can't drift unnoticed. An unknown channel should yield 71002. A text payload one byte over MaxTextBytes should yield 71003 through both the span and string overloads, including a multi-byte string that fits by char count but not by byte count. A codec that doesn't match its tier should yield 71004. Malformed JSON, a non-object root, a missing "type", an unknown "type", an open request with a bad preview value, a reconfigure without bitrateBps, and a switch without a valid sourceId should each yield 71001. It's also worth asserting that the named constants equal those literal values, so a future renumbering shows up as a deliberate test failure and not as a silent protocol change.